The top-down Discoverer nodes that build PUF search parameters do not agree on the names of the libPUF mass-unit and mass-type values. This node writes Dalton, PartPerMillion and Monoisotopic, while others write mono, da or an unqualified PartsPerMillion. They cannot all match the one libPUF library the project references, so the nodes fail to build. Every node should use the library's actual names and still write the same tolerances and mass types as before.

This node converts its partial-sequence tolerance into an intact tolerance and picks the unit by checking whether the tolerance unit's text is "ppm". Any other unit is written as daltons. It does the same for the fragment tolerance, and it always sets both the intact and fragment mass types to monoisotopic. The logic is fine. The trouble is the enum member names. Across the sibling nodes the same libPUF values appear as Monoisotopic, mono, MassType.Monoisotopic without the libPUF prefix, Dalton, da, PartPerMillion and PartsPerMillion. At most one spelling of each can exist, so I need to settle on the library's real members: MassUnit.ppm, MassUnit.Da, MassType.monoisotopic and, where a node needs it, MassType.average.

I will only rename the members and keep every selection as it is. The ppm text check, the dalton fallback and the fixed monoisotopic types all stay. Adding a mapping helper or changing how units are detected would alter behaviour that this task is not about. The other nodes need the same renaming, and the one that uses unqualified MassType and MassUnit should qualify them with libPUF so it cannot bind to a same-named type elsewhere. That node's ListType values probably need checking against the search library as well. A test should build the parameters from a ppm tolerance and from a dalton tolerance. It should check that the intact and fragment tolerances carry ppm and Da respectively, with their values unchanged, and that both mass types come out as monoisotopic.